After I visit the medal screen from the producer profile and go back to the menu, opening medals straight from the menu sends me to the wrong screen when I press back. It lands on the profile instead of the menu. Back should always return to the screen the medal screen was opened from, whatever the earlier navigation was.

In HpScreenMenu, cbMedal only requests the MEDAL_SETTING screen. It never tells HpScreenMedalSetting where it came from. The profile path probably records its own origin through HpScreenMedalSetting.SetPrevScreen, and that value seems to persist. So after a profile visit, a later open from the menu still carries the stale origin, and back goes to the profile. The fix I'd reach for is to have cbMedal set the previous screen to eSCREENPATHTYPE.MENU before requesting the screen. That matches how the setter is already meant to be used. Clearing the stored value when the medal screen closes would also work, but it would touch every caller's assumptions, and I'd still need to check what a cleared value defaults to.

The test needs to reproduce the exact sequence. Go from the menu to the profile, tap a medal slot, back out twice to the menu, then open medals from the menu and check that back lands on ScreenMenu. The profile may show a filled medal slot or only empty slots, so the test taps medal0 if it exists and empty0 otherwise.